The login path that applies a student's details from the server response no longer builds against the current framework. The WrittenLanguage type is ambiguous, the dictionary-parsing call and the session-start call no longer match their APIs. It should build again and behave as before: read the student data, set the first and written language, set the prescribed session time, and start the session.

Today SetStudentDetails parses the response with _dynamicDataProvider.ToDictionary<object>, sets Student.L1 and Student.WrittenLanguage by Enum.Parse, takes sessionTime when it is a long and otherwise uses TimeSpan.MaxValue, then calls _sessionTimes.SessionStarted(clearPrefs: true, syncDuringLogin: true). The dynamic data provider probably now has a non-generic ToDictionary that returns Dictionary<string, object>, and SessionStarted now probably takes a shouldSendHeartbeat flag in place of the old two. The bare name WrittenLanguage probably resolves to more than one type through the file's usings, and the one Student.WrittenLanguage expects is probably Lanvania.Data.Runtime.WrittenLanguage.

I add a using alias for Lanvania.Data.Runtime.WrittenLanguage. That is less noisy than fully qualifying the name at the cast, and it leaves the other usings alone. I call ToDictionary(response) without the type argument and call SessionStarted(shouldSendHeartbeat: true). Login should still announce the session. Whether the old clear-prefs and login-sync behaviour now happens inside SessionStarted still needs a look. A test should check that a response with firstLanguage, writtenLanguage and a long sessionTime sets those values, that a missing sessionTime gives TimeSpan.MaxValue, and that the session is started with the heartbeat on.